The assets-manager catalogue classes treat their isEmpty constructor flag backwards. Passing isEmpty = true loads all records, and passing false leaves the object with fields but no rows. Callers asking for an empty object get data, and callers wanting data get nothing. The flag should mean what its name says.

In this ticket-status catalogue, both constructors that take isEmpty run LoadData only when the flag is true. The comment above the first one describes that same inverted meaning. So "empty" currently produces a populated list and "not empty" produces just the field list. The cause is simply the condition, not the loading code itself. The fix is to negate the test in both overloads, the plain one and the one taking NoDanhmuc, and to rewrite the comment so it says records load only when isEmpty is false.

I'd rather keep the parameter name than rename it to something like loadData. A rename would also flip the meaning, but every call site would have to change. The same inversion sits in the sibling catalogues (ticket type, assets country, job group, crash type, assets type, job, vendor, maintenance config, assets group), so they all need the identical fix to stay consistent. Call sites that passed true to get data now need a look, because after this they get an empty object. A test should construct each class with isEmpty true and confirm there are no rows but the fields are present. It should also construct with false and confirm rows are loaded.